The Help menu item in PulseView has no test coverage. When the help file is missing from the application folder, clicking Help should show a clear message telling the user to check the application folder, rather than failing silently or crashing. That behaviour should be verified.

The menu dialog tests already cover File > About, File > Associate and Controls > Test Splitter, but nothing exercises the Help item. In the test environment the help file almost certainly isn't next to the test binaries. That makes it a natural place to check the fallback path. It also means any launch attempt would probably fail, so the handler's missing-file message is the only outcome the test can pin down reliably. I'll start Ui.Main() and drive HelpToolStripMenuItem_Click through Ui.Click. Then I'll assert that the collected messages are exactly the single string "Help is not functioning. Check the application folder to find the help file." That includes the double space, because the handler's literal probably has it.

I assert the whole sequence with Assert.Equal on an array, not with a Contains check. That way an extra dialog or a duplicate message also fails the test. I still need to confirm that Ui.Click captures message boxes raised from that handler, the same way it does for the other menu tests. I also need to make sure nothing actually tries to open a help viewer during the run. I'll update the class summary to list Help among the covered items.